Creatures that a player's completed levels unlock are only added to the inventory when a level is started. When the game state is set in some other way (loaded as a new player, or replaced by the server's state after a level start or finish), the inventory can lack creatures the player has already earned. The inventory should match the completed levels whenever the game state changes.

Right now unlocked creatures are added only inside RequestLevelStartCommand. It loops over the ordinals up to the chosen level and adds any missing creature by hand. Everywhere else, GameStateModel.CurrentGameState is simply assigned. In StartLevelResponseHandlerCommand that happens in two error cases, the second being PLAYER_CHEATED. Each assigns the server's GameState and dispatches LocalProtoSaveSignal, but nothing reacts to the new state. The shared GameStateModelUpdatedSignal is already bound cross-context, so I'll bind a command to it that walks GameStateModel.GetCompletedLevels() and calls CreatureInventoryModel.AddUnlockedCreature for each one. Then every place that sets the state dispatches GameStateModelUpdateEnum.GameState.

This is better than copying the inventory loop into each handler. RequestLevelStartCommand keeps its own loop, but it now uses the same AddUnlockedCreature helper. LevelMapLayoutModel has to become a cross-context singleton so the command can resolve levels outside the map scene. LoadPlayerDataCommand and FinishLevelResponseHandlerCommand need the same dispatch. A test should check that both error branches dispatch the signal after the state is assigned, and that repeating the dispatch does not duplicate creatures.